In the retrying wrappers of the Tiers services, every catch block names its exception __exUtilisateur_console2. The name suggests a user or console context that has nothing to do with these methods, such as SupprimerPhotoPersonnePhysique, LireListePersonnePhysique or the fournisseur and address-streaming calls. Readers stop and wonder whether the exception is special, and searching for it gives confusing hits. I'd like the caught exception to have a plain, neutral name that is the same everywhere these retry loops appear. Behaviour must not change: the same exception still goes to OnExceptionCall with the same attempt count.

Each wrapper method in this file runs the same loop. It calls the matching method on base.InnerInterface inside a try. On success it either breaks out, for the void methods that fill an out businessResult, or returns the inner result directly. On failure it catches any Exception and passes it, along with __retryingCall, to OnExceptionCall. If that returns true, the counter goes up and the loop continues. Otherwise the code after the if takes over. The loop itself is fine. The problem is only the identifier bound in the catch, __exUtilisateur_console2.

That name gives no useful information and points the wrong way. It hints at a user console and a second instance of something, yet these methods deal with personnes physiques, domaines, numéros fiscaux and utilisateur lookups. Where the name came from is unclear. Either way it makes every catch block look as if it handles a particular exception, when it is the generic handler for the retry loop. Other files in the same namespace, such as the fournisseur service proxy and the address-streaming wrappers, use exactly the same name in exactly the same pattern. So the fix has to cover all of them, not just this file.

I'm renaming the variable to __exception. I keep the double underscore so it still looks like the other loop plumbing, __retryingCall in particular, and stays out of the way of the method parameters. I don't want to reshape the loop, pull out a helper, or switch to an exception filter. Any of those would change control flow or stack-trace behaviour in code whose retry semantics other callers depend on. The comments inside the loops describe that behaviour: the break that stops the save from being sent again, and the counter that starts at 0 and only advances when the handler agrees. A rename leaves all of that exactly as it is.

The one real risk is a name clash. C# rejects a catch variable that reuses the name of a local or parameter in an enclosing scope. I need to confirm that no method in these files already declares something called __exception. The parameters I can see (personnePhysique, personnePhysiqueId, domaineId, utilisateurId, dicoAssocieIdNumeroFiscal, listeId, streamFichier, and the compileTimeVar locals in the CallMethod-based proxies) don't collide. I still have to check the full bodies, including whatever runs after the if when OnExceptionCall declines, since that part probably refers to the caught exception as well.

Every use has to change together: the catch declaration, the argument to OnExceptionCall, and any later reference such as a rethrow or wrap in the fall-through path. That applies both in the plain InnerInterface wrappers and in the proxies that go through this.CallMethod. If one reference is missed, the build breaks rather than behaviour silently drifting, which is reassuring. I'll also search the namespace for any leftover __exUtilisateur_console2 so the pattern ends up uniform.

Since the goal is zero behaviour change, tests should confirm the retry contract stays intact. When the inner call throws, OnExceptionCall must receive that same exception instance with an attempt count of 0 on the first failure. When it returns true, the inner call must be retried and the count must reach the handler one higher. When it returns false, the failure must surface as it does today. A wrapper that succeeds on the first try must call the inner method exactly once.